The EPD report window has two faults. When a customs response arrives, the error list grid does not show the errors parsed from it, even though they are added to the data set behind it. Printing also fails: the print preview opens, but closing it never leads to the print dialog, so the list cannot be printed at all. Users need to see every error returned for a declaration and be able to print that list after previewing it.

Today, when the response XML is assigned, the routine creates DS on first use and binds dtgListaGresaka to DS.ListaGresaka at once. It then walks the children of Body and adds a NovaGreska row for each error. On the basis of how the grid behaves, it seems to take the rows present when it is bound and not pick up rows added later. The simplest fix is to bind after the loop, once the table is filled. I leave alone the fact that DS is never cleared and that a repeat assignment appends rows. That needs its own decision, and this change is only about the grid showing what is there.

For printing, the handler shows PrnPrev and branches on its result. On Cancel it drops PrnDok and exits. It opens PrnDlg only on OK. The preview dialog returns Cancel when it is simply closed, so the print branch never runs. Rather than try to make the preview return OK, I show the preview, ignore its result, and then always open PrnDlg. Print runs only when that dialog returns OK, and PrnDok is set to Nothing afterwards in every case. As a result, a user who only wanted to look now also sees the print dialog and has to cancel it, which I accept.

The preview already runs StampajListuGresaka over all pages, so its static page and row counters must be back at zero before Print runs. That still needs a look. Tests should check that after XMLOdgovor is assigned the grid shows one row per error element. They should also check that closing the preview brings up the print dialog, and that cancelling that dialog prints nothing.